The ammeter's load calculation multiplies the summed electrical loads by intMenuButtonMargin, a value named for menu button layout. Because it happens to equal 10, the gauge works, but any change to the menu margin would silently rescale the ammeter. The same misuse of layout names appears in other unrelated code. The ammeter should use its own fixed scale, independent of menu styling.

Right now, when intPARTIALPANELELECTRICAL is 0, dblAmmeterDegreeTemp is the sum of the panel, nav, beacon, pitot heat, strobe, taxi, seat belt, smoking and autopilot-master loads, with the landing light counted four times. That sum is then multiplied by intMenuButtonMargin. The menu-margin name has nothing to do with amperage. It was probably chosen only because its value matched the number the ammeter needs. The comment even says "multiplied by intMenuButtonMargin", which tells the reader nothing about the gauge. The same coupling shows up elsewhere: the gear red-light blink counter, the callsign glyph width, the digit offsets, and the volume and lighting panel rectangles also borrow intMenuButtonMargin, intMenuButtonHeight or intMenuButtonMaximumWidth.

I'll use the literal 10 here and update the comment to say the load total is multiplied by 10, so the result is unchanged. I considered adding a dedicated named constant for the ammeter scale. Other call sites are being switched to plain literals (10, 50, 200) in the same way, though, and I want to stay consistent. Behavior must stay identical, so a test should check that dblAmmeterDegreeTemp comes out the same for a mix of switch states, for example landing light only giving 40. The partial-panel branch and the voltage term after this line stay as they are.